Tapping a button again while its punch animation is still running should not start a second punch that leaves it mis-scaled. The button should settle back to its normal size, while the click sound still plays on every tap.

The button handler, AppController.OnButtonExClicked, takes the tapped component. It probably starts a fresh scale punch on every call, so a quick second tap stacks a punch on top of a running one. The transform can then finish away from its rest scale. I plan to skip the punch when DOTween.IsTweening already reports a tween on that transform. The click sound stays outside that check, so every tap still plays it. Killing the old tween and restarting would also work, but it snaps the scale mid-animation and looks worse.

To test this, the harness "tap" command has to pass a Component argument. It will look up an active object by name and hand over its component. The test taps levelText, waits 0.1 s and checks that the scale is off 1. It then taps again and waits 0.15 s. At that point the scale should be back at 1 within three decimals, no tween should remain, and the log should hold exactly two soundClick lines.